The ECU list's checkboxes sometimes paint unchecked under Mono even though each item is added checked. Separately, when the "application handles checksums" option is ticked, the K-line device still adds and checks the ISO9141 checksum itself. The result is doubled or mismatched checksums and broken K-line traffic.

When the vehicle loads, I add each ECU to ecuCLB with its checked state set to true. Under Mono, each item seems to be painted before its check is applied, so the list can look unchecked until something else forces a repaint. The cheapest fix is a single Invalidate after the loop, before showPidgroups. That is cheaper than suspending layout or setting checks item by item. At connect time, getSelectedFlags only reads glue.getConnFlags() and connFlagsCLB, so checksumCB never reaches the device.

When checksumCB is checked, I OR ISO9141_NO_CHECKSUM into the connect flags, whatever the user picked in the list. On the receive side, the Obd2 code reads the last byte as the checksum. It now also has to drop that byte from DataSize so the byte isn't parsed as payload. I'll leave this flag coupling for protocols other than K-line to a later look. The K-line test should set checksumCB, request PIDs and poll successfully.